When a batch of NFC-e is recorded from the HTML point of sale's batch screen (FGeracaoLoteNFCe, "Gravar") and the database refuses one note partway through, the notes already recorded stay in the database, but the screen loses track of them. They can't be transmitted from there, and the error shown doesn't say how many made it. After a failure, the screen should still hold every note recorded before it. Those notes should be ready to transmit, recording should stay locked so nothing is duplicated, and the error row should say how many of the requested notes were recorded.

Today `GerarLote` builds its own `List<int> ids` locally, adds each recorded note's id to it, and returns it at the end. The batch form calls it as `_idsGerados = _tela.GerarLote(qtde, reportar, _cts.Token)`. The doc comment already says that notes generated before an interruption stay recorded. That holds for cancellation, because the method returns normally. It does not hold when the database throws on note two or three: the exception leaves `GerarLote` before anything is returned, the assignment never happens, and `_idsGerados` stays as it was. The form's error path then has no idea that the first note exists, even though it sits in `notafiscal`.

I see a few ways to fix this. `GerarLote` could catch the failure and return the partial list, but that hides the error from the form, and the form still needs to show and count it. It could throw a custom exception carrying the ids, but that is a new type for one caller. The smallest change is to let the caller own the list. `GerarLote` takes a `List<int> ids` parameter and appends to it, the form passes `_idsGerados`, and whatever was appended before the throw is still in the form's field when control reaches its catch. I'll extend the doc comment to say that every recorded note goes into `ids` and that the caller keeps it even when a note fails.

This depends on `_idsGerados` being a non-null list before the call. It probably should also be empty at that point, so that a leftover from an earlier attempt isn't counted. I still need to check how the field is initialised and whether "Gravar" can run twice on the same instance. I also want to confirm that the id is added only after the note's save succeeds. Otherwise a note the database rejected could end up in the list.

After the call, the form's error handling probably has to read `_idsGerados` to decide what to do. With at least one note recorded, it should keep `btnGravar` disabled, because recording again would duplicate the notes already made. It should enable `btnTransmitir` and write a result row whose detail starts with the recorded-versus-requested count. I need to check that path and adjust it if it currently assumes the list is empty on failure.

The test should go through the real screens. It registers the shop, opens the till, opens `ucFrenteCaixa`, and adds `idBolo` through `tbProduto` and `btnAdicionar`. It then opens `FGeracaoLoteNFCe(tela, 10, 12.5m, 1)` and sets `seQtde` to 3. To make the second note fail in a predictable way, I'll add an SQLite trigger on `notafiscal` that raises `ABORT` with 'disco cheio' whenever the table already has a row. The first insert succeeds and the next one is refused. A timer answers any message boxes by pressing "Yes" where there is one and closing the others, and records their text, so the assertion messages are useful if the test fails.

The test should check four things. `_idsGerados` must equal exactly the single id in `notafiscal`. `btnGravar` must be disabled and `btnTransmitir` enabled. The first row of `gcResultado`'s `LinhaResultado` list must have a detail starting with "1 de 3". Together these tie the kept list to what the database actually holds, and confirm the screen can go on to transmit that note.